Several source comments in the function builder UI code still carry internal tracker references such as "QT144337213 V1 upload error" and "QT144628647". Outside the tracker these mean nothing to a reader and add noise. They should be cleaned out, keeping any comment text that explains the code.

In this helper file, the block that balances quotes on a token value has a tracker reference sitting above the useful note that MVP values are not quoted individually. Three further comments, each just "//QT144628647", sit above GetMvpListSeparator, the _currentFunctionMetadata field and GetMvpListSeparatorAndSpace. None of them explain anything. I will delete the pure-reference lines outright and keep the explanatory comment about MVP quoting. Nothing that compiles changes, so behaviour is untouched and there is nothing new to test beyond a successful build.

The same cleanup applies to the sibling files. There I will strip prefixes like "MDNTUI-5384", "Task 30826", "Task 33169" and the "P-" numbers while keeping the rest of each comment, including "always add a trailing space" and "(may be redundant)". Deleting whole comments there would lose real explanation, so trimming the reference is the better approach.